The refresh code for the document-format table casts each Obroty value to decimal before handing it to its editor. This happens for Empty_Name_23 through Empty_Name_27. The same kind of cast shows up across the codebase wherever a value already has the type the call expects. The casts add noise and hide which conversions actually matter. I want these redundant casts gone so the refresh code reads plainly. This is a cleanup only. The editors must show exactly the same values, and read-only handling in select mode must stay as it is.

In the branch that ends by setting this.Visible to true, the refresh block does the same thing for each editor. It sets ReadOnly from parentTask.executionControl.IsSelectMode, then calls SetValueIfDifferent with the matching table field. The five Obroty editors, EdittableFormat_dowodu_Empty_Name_23_Obroty through _27_Obroty, each wrap their argument in an explicit (decimal) cast. The neighbouring Empty_Name_22.Data call passes its value with no cast. The same pattern appears elsewhere: casts of record.Data, of TextRead results to string, and of locals that are already decimal or string. Those casts appear to do nothing. Removing them is the whole point, here and in the other places.

This only counts as a cleanup if the cast really is a no-op. I still need to confirm that the Obroty property on those nested objects is declared as decimal. If it is something else, removing the cast matters in different ways. A double or int could bind to a different SetValueIfDifferent overload, if one exists, or fail to compile. A nullable decimal is the case to watch most closely. The explicit cast throws on null, while passing the value straight through would either not compile or reach an overload that accepts null. That would quietly change behaviour. So before editing, I check the property type and the overloads of SetValueIfDifferent on the editor type.

I could add a local variable for each value, as some other refresh code does, but that adds lines without adding meaning. Passing the property directly matches how Empty_Name_22.Data is already handled a few lines above. I leave the ReadOnly assignments, this.Visible = true and the else branch exactly as they are. The other Obroty-style fields on this form should get the same treatment so the block stays consistent.

No new behaviour needs testing. The build should succeed with the same overloads resolved as before. A smoke check of the form should show that each Obroty editor displays the same value as before. The editors should still be read-only in select mode and editable otherwise. If the property does turn out to be nullable, I need a test with a null Obroty value to pin down what happens.